On Mono, after a new line is added to the document or relation grid, the grid's current cell stays where it was. It does not follow the binding to the new row as it does on .NET. The form currently makes up for this with per-form event handlers. The grids themselves should follow a newly added bound row, so every form gets the right behaviour without extra wiring.

Right now the form subscribes to ListChanged on BSdocumento and BSRelacion. On ItemAdded it calls SeguirLineaNueva, which puts CurrentCell on the first visible cell of the new row, if that row exists and isn't already current. The line code writes the new line through CurrentCell right after AddNew. On Mono that write goes to the wrong row, because Mono's grid doesn't follow the binding the way .NET's does. The workaround lives in one form, and any other form using the same pattern would need it copied in.

I'll move that behaviour into a grid subclass, DataGridViewEnlazado, and create DGDocumento and DGRelacion from it in the designer code. The lambdas and the helper then come out of the form. The field declarations for these two grids probably need the new type too, and I still need to check that. The subclass has to keep the same guards: the row index must be in range, it must do nothing when the row is already current, and it must skip hidden columns. A test should check that after AddNew on the bound source, CurrentCell.RowIndex equals the new index and lands on the first visible column.